The insert benchmark in this test does not really wait for its writes. Each task fires off its batches and returns before any of them finish, so the measured time, the database size and later checks can run against unfinished inserts. Also, when the record count per task is not a multiple of the batch size, the leftover records are silently never written. Both should be fixed so the numbers reflect the requested work.

Right now each task's body is a synchronous lambda that calls List.ForEach with an async lambda. ForEach cannot await, so every batch's async body becomes fire-and-forget. The Task.Run task finishes as soon as the batches are started, and whatever awaits the tasks afterwards never waits for the inserts. On top of that, the loop runs recordsPerThread / batchSize times using integer division, so any remainder is dropped. The comment notes that 1,000 records over 10 tasks gives exactly one batch of 100, which hides this, but other counts lose records.

I'll make the Task.Run lambda async and replace the ForEach with a plain foreach, so the awaits inside the body block the loop in order and the outer task really completes after its last insert. This is better than collecting the inner tasks and calling Task.WhenAll because batches stay sequential per task, the way the timing log expects. For the remainder I round the batch count up with (recordsPerThread + batchSize - 1) / batchSize and size each batch as Math.Min(batchSize, recordsPerThread - j * batchSize), so the last batch holds exactly the leftover records. Timestamps still come from j * batchSize + k, so they stay unique within a task. A test should check that the stored record count equals recordsPerThread * taskCount when recordsPerThread is not a multiple of batchSize. Records lost to integer division of numberOfRecords by taskCount are a separate issue I'm not changing here.